The clan info dialog breaks when the clan leader's name or the clan citadel's name contains curly braces: it throws an error or shows the member count in the wrong place. Player-chosen names should appear exactly as typed, whatever characters they contain.

Right now the description text is built by joining the leader name and the clan hall name straight into the string that `string.Format` uses as its format. The only argument passed is `members.Count`, which `MEMBER_COUNT_CLAN()` probably picks up through a `{0}` placeholder. Because the names are user-chosen, any `{` or `}` in them is read as format syntax. A lone brace throws a FormatException. A name like "{0}" gets replaced by the member count.

I'll keep the format string made only of our own text, which is the localized constants plus placeholders. The leader name and citadel name will go in as `{1}` and `{2}`, with `members.Count` staying as argument zero so `MEMBER_COUNT_CLAN()` keeps working unchanged. I could escape the braces in the names instead, but passing them as arguments is simpler and can't be forgotten. The localized constants still go into the format string, so any of them that contain literal braces would still need a look. A test should set names such as "{", "a}b" and "{0}" and check that they show up verbatim, with the member count still filled in.